In `updateContentState`, the local holding the current content cast to `ICardinalMozContent` is named `method`. That name suggests a method or delegate when it is really the Moz content object, which misleads readers of this code. It should get a descriptive name, and behaviour must not change.

Today `updateContentState` casts `CurrentContent` to `ICardinalMozContent` and stores it in a variable called `method`. If the cast succeeds, it sets `HangersOnly` on that variable's `Hangers`, taking the value from an `IMozMarkup` found on the source's parents when one exists and from `hangersOnly` otherwise. It also sets `HangersDirection` and calls `SetAnimationMode`. All of this happens before `base.updateContentState()`, because activation reads these values. The name `method` fits none of it, so I'll rename it to `mozContent`, which matches the interface and sits well beside `localsource` and `markup`.

This is a pure rename of a local variable. The null checks, the markup fallback, the order of assignments and the call to the base method all stay exactly as they are. Nothing outside the method can see the name. No new tests are needed, and any existing tests of hanger and animation settings should keep passing unchanged.